The repeat-events prompt in the VEGAS minitools crashes or refuses to open when its default count is above 100 or is an empty string. The dialog should accept any positive default count. When no default is given, it should show 1, so the user can always enter a repeat count.

The NumericUpDown in RepeatEvents_GetUserInput_PromptUser is built with an object initializer that sets Value before Minimum. It never sets Maximum, so Value is checked against the control's default range. Any default above 100 makes the Value setter throw. An empty RepeatEvents_GetUserInput_PromptUser_defaultValue fails even earlier, inside int.Parse. Either way the prompt never appears.

Initializer assignments run in order, so I'll raise Maximum to int.MaxValue before assigning Value. For an empty string I'll fall back to 1, the intended minimum, instead of parsing it. I could reorder the properties or parse with TryParse, but the explicit empty check covers the case that actually comes up, and keeping Minimum = 1 after Value leaves the lower bound unchanged. The comment about ordering needs rewriting too. A non-numeric or negative default would still fail and probably needs a separate look. A test should cover a default of "250", which must appear as 250, and an empty default, which must show 1.